The test host does not behave like the real game in three ways. First, resetting between sessions leaves static state wrong, because the step that is meant to rerun each type's static constructor does not actually run it again. Second, the host looks for save files under a folder beside the build, while the game's options setup puts the save folder under dataPath on this platform. Third, clicking a named object and moving the mouse over a ship tile never send pointer-enter or pointer-exit events, so hover-driven UI such as tooltips and the "over the menus" state never update. The host should behave like the game so these tests can be trusted.

Right now the reset loop zeroes each non-generic type's mutable static fields and then calls t.TypeInitializer.Invoke(null, null). The comment I plan to add states the cause: ConstructorInfo.Invoke does not run a static constructor a second time. Once the runtime has marked a type as initialized, that call does nothing. So static fields stay at default or null after a reset instead of getting their initializer values back. A call instruction to the .cctor does execute its body. My plan is to emit a small DynamicMethod that calls t.TypeInitializer and returns, skip access checks, attach it to t.Module so it can reach the private initializer, and invoke it. I prefer this over RuntimeHelpers.RunClassConstructor because that method also respects the "already ran" flag. I also restructure the check to continue early when there is no initializer, which keeps the loop flat.

For SaveFolder, the current path is dataPath + "/../SaveData/". As I understand it, ManagerOptions.setupPath places the save folder under dataPath on this platform, so the host should resolve dataPath + "/SaveData/". Otherwise, tests that read or check saves will look in a folder the game never writes to. I have not confirmed this in setupPath itself. It needs a look to be sure the platform branch the host runs under is the one that appends SaveData to dataPath.

For the pointer, Click currently sets EventSystem.pointerOver to the target, runs the down, up and click handlers, and then clears pointerOver back to null. No enter or exit events are ever sent, and clearing the field afterwards means the host forgets where the pointer is. I will add an Enter helper that does what real movement does. If the pointer is already over the same object, it returns. Otherwise it sends pointerExit to the previous object (when there is one), sets pointerOver and e.pointerEnter, and sends pointerEnter to the new object (skipped when the new object is null). Click will call it before pressing and will no longer reset pointerOver afterwards, so the pointer stays on the button, as it would with a real mouse.

The tile mouse move also has to leave whatever UI it was over. With the new scene setup, the map is covered by a "Detection panel", so moving onto a tile should enter that panel. If Find returns null because the panel is missing, Enter still sends the exit to the old object and sets pointerOver to null, which is a sensible fallback.

Tests should check four things:
- After a reset, a static field that has an initializer gets its initialized value back, not its default.
- Saves are found under dataPath/SaveData.
- Clicking one button and then another sends an exit to the first.
- Moving over a tile after a button click sends an exit to the button and enters the detection panel, so tooltips and menu-hover flags clear the way they do in play.